The job-info reporting store can list and filter finished jobs, but it cannot tell us, per agent, how many jobs succeeded, failed or were canceled. Dashboards and summary views that show an agent's job health therefore have nothing to read. We need a way to get, for a given filter, those three counts for each agent. We also need the same counts broken down by job type within each agent. A job that touches several agents should count for each of them. Without this, agent-level reporting either cannot be built or has to pull every record and count on the client side.

The repository already builds a Mongo filter from JobInfoFilterParameters through CreateFilterDefinition, and it has cleanup deletes such as the one keyed on EndTime and CoreId. It has nothing that aggregates. Callers that want per-agent statistics must fetch full JobInfoRecord documents and count them on their own side. The shape of the result is already set by JobStatistic, with its succeeded, failed and canceled counts, and by ExtendedJobStatistic, which adds JobTypeValue and JobType. So what is missing is the grouping logic in the store, keyed by agent id.

I could push this into a Mongo aggregation pipeline: unwind AgentIds, then group by agent and status. That would mean writing the grouping in the driver's aggregation API, next to code that today only uses Find. I'd rather reuse CreateFilterDefinition as-is, so the statistics see exactly the same records as the listing. I'll project only JobId, AgentIds, JobStatus, JobTypeValue and JobType to keep the payload small, and count in memory. A private SelectForStatistic helper does the find through MongoDatabaseStorageService.WithRecords and honors CancellationToken. Both public methods share it. If the volume turns out too large for in-memory counting, a pipeline can replace it later.

The edge cases are these. AgentIds can be null on older or agentless records, so I treat null as an empty list. Such jobs then simply contribute nothing, and nothing throws. A job with several agents increments each agent's counts once. Only Success, Failed and Canceled are counted. Any other status falls through the switch in CountStatus, but it still creates the agent entry (and the per-type entry in the summary), so such an agent appears with zero counts. In the by-type method I keep a nested dictionary keyed by BackgroundJobType. Each type entry gets JobTypeValue as an int and JobType copied from the first record of that type. At the end I convert the inner dictionaries into lists for the IEnumerable result.

The interface that exposes this repository probably needs both methods declared, and the service layer that feeds agent dashboards needs to call them. I'll check those. Tests should cover several things. A multi-agent job is counted under each agent. A null AgentIds is ignored. A non-terminal status adds no count, but the agent key still exists. Per-type grouping separates two types for the same agent, and a second job of the same type increments the existing entry. The filter parameters also restrict which records are counted.